The scan-image code has explicit `(Image)` casts on every assignment of a `Resources.IScan_*` bitmap to `pbScanImage.Image`. They add nothing and make the code noisier. The same kind of needless upcast shows up in nearby dialog code. I want these assignments to read cleanly, with the redundant casts gone and no change to which image appears for BarCode, Custom or HID scan types.

Right now, the handler that switches on `psx.imagescan` sets `pbScanImage.Image` from `Resources.IScan_BarCode`, `Resources.IScan_Custom` or `Resources.IScan_Prox`. Each of those is wrapped in `(Image)`. The control initialisation block also sets `Resources.IScan_Custom` with the same cast. These resource properties are probably typed as `Bitmap`, which converts to `Image` implicitly, so the cast is an upcast and does nothing at runtime. Removing it is purely a readability cleanup. Before removing it, I still need to check the generated resource accessors to confirm they are `Bitmap` and not `object`. If they were `object`, the build would fail without the cast.

The custom-file branch keeps its behaviour. It uses `ImageLocation` when `sPath` exists and falls back to `IScan_Custom` otherwise. The comment there about the form growing is unrelated and stays as it is. The same cleanup fits the PIN dialog's `(object)this` and `(IWin32Window)this` casts, so I'll handle those at the same time. No new logic comes in, so a clean compile plus a quick visual check that each scan type still shows the right picture is enough.